The test suites that boot the game each repeat the same start-up: resetting the engine loop and factory manager, reaching into the private `Factories` and `Commands` methods of `AppInitialization` through reflection, and finding the data folder by walking up to `Game.sln`. Only the host start tests dispose the game's timers, in their `Dispose`. A timer left by another suite, such as the web service's queue or the connection check, can therefore fire in a later test. Every test should begin from a clean scene, factories and timers, as a fresh Unity play does, so that tests don't disturb each other.

Right now the startup test's `Boot` calls `EngineLoop.Reset` and `FactoryManager.ResetInstance`. It makes an uninitialized `AppInitialization` with `RuntimeHelpers.GetUninitializedObject`, invokes its non-public `Factories` and later `Commands` through a private `Invoke`, and finds its data by climbing from `AppContext.BaseDirectory` until `Game.sln` appears. That loop has no null check, so it runs off the root if the file is never found. The match-3 boot does the same reflection inline. The framework helpers have their own `RegisterFactories`. The host `StartTests` alone disposes every timer in the static `_timers` list of `Timer` in `Dispose`, and it already gets its data from `Application.dataPath`. Nothing else disposes timers, so a timer left by one of these boots can outlive its test and fire in whichever test runs next.

I want one internal test helper, `GameSetup`. `Reset` will reset the engine loop and factory manager and dispose every leftover timer. `RegisterFactories` and `RegisterCommands` will wrap the reflection into `AppInitialization`. `ProjectDir` will be the parent of `Application.dataPath`. Every boot calls `Reset` at the start, not in teardown. A test then cleans up after whatever ran before it, even one that failed partway, so `StartTests` no longer needs `IDisposable`. The helper copies the timer list with `ToList` before disposing, because disposing probably removes the timer from `_timers`. In this file, `Boot` switches to the helper, the private `Invoke` and `AppInitialization` accessor go, and `DataDir` builds `tests/Game.Tests/Startup/data` under `ProjectDir`. I still need to confirm that this resolves to the folder that holds `Game.sln`.

The match-3 boot also switches to the helper. While I'm there, it can build `StateManager` through its real constructor, adding an `Audio` object with `SoundManagerCustom` first, instead of setting properties on an uninitialized instance. The framework `RegisterFactories` gets removed, so its callers need moving to the helper. A test should show that the suites pass in any order, and that no timer from an earlier boot fires after the next boot resets.